The comments over the tests in the settings test class start with labels like "J13:", "J14:" and "J17:". These codes mean nothing to a reader of the code and clutter the descriptions. Drop them so each comment simply says what its test checks.

Three test comments in the settings test class start with a short code. The one over settingsmenuworks starts with "J13:", the one over badgeshowsandgrows with "J14:", and the one over popupopensandcloses with "J17:". After the code, each comment already describes the behaviour under test in plain words. The codes add nothing the method names and sentences don't already give, and someone reading the file has no way to tell what they refer to. I'll strip just the prefix and leave each sentence and any wrapped second line as they are.

This touches only comments, so the assertions and test behaviour stay the same and no new test is needed.